The audio loader always loads bundle id 0 instead of the bundle assigned to its own load task. It also reads header fields named `group` and `param`, which no longer match the sound parameter header. Sound groups and sounds should load from the loader's own bundle and populate correctly.

Right now the coroutine calls `AssetBundleLoader.Instance.LoadAsync(new MulId(0))`, so it ignores which bundle this loader is tied to. Then it builds the group dictionary from `header.group` and the sound dictionary from `header.param`. The other loaders that change alongside this one (battle UI data, billboard effects) are moving to `LoadAsync(loadTaskKey)`. That key is probably set by the `Loader` base class, so I want to use the same key here rather than hard-code another id. The header type `t_SoundParamHeader` now exposes `groupParams` and `soundParams`, so both reads have to be renamed. A local alias would only paper over the mismatch.

The rest stays as it is. `First` still throws when the bundle holds no serialized script, a duplicate group index or sound id still throws in `ToDictionary`, and a missing group still falls back to `AudioGroupSrc.Empty`. The comments that say "bundle 0" may need rewording. A test should check that the bundle requested equals `loadTaskKey`, and that groups and sounds fill from the renamed fields, including the fallback to the empty group.